The roleplay command that is supposed to clear away a player's service vehicle (the patrol car, the transit patrol car, the ambulance or the SWAT van) leaves the vehicle furniture sitting in the room. The configured values for these vehicles identify a type of furniture, but the lookup treats them as the id of one placed item, so it almost never matches anything, and it could match an unrelated item whose id happens to be equal. Vehicles pile up as a result. The command should find and remove every placed item of the configured vehicle type.

Each of the four vehicle branches runs only when PatrullasSala is loaded and the matching Juego setting (FurniPatrulla, FurniPatrullaTransito, FurniAmbulancia, FurniCamionetaSwat) is greater than zero. It then filters the floor items of Room with x.Id equal to that setting, and for each match calls RemoveFurniture on PatrullasSala's item handler with the item's Id. The Id of a floor item is the id of that single placed instance, and the value is probably assigned by the database as items are created. The Juego settings are configured once and apply to every vehicle of that kind, so they can only sensibly name a furniture definition. Comparing them against instance ids is the cause: the filter is empty in practice and nothing is removed.

The fix is to compare x.BaseItem against the setting. BaseItem on a floor item is probably the definition id, which is the same kind of number the settings hold. It is a direct field read on the item, so the lambda stays cheap. Changing what the settings mean, or storing instance ids per player, would need the vehicle-spawning code and the stored configuration to change as well. Only the predicate is wrong, so only the predicate changes. The removal call keeps passing Patrulla.Id, and that is correct, because RemoveFurniture needs the specific placed instance and not the definition.

The same mistake appears in both the Count check and the foreach of all four branches, so all eight predicates need the same edit. If I fix only some of them, one vehicle type keeps the bug or ends up with a check and a loop that disagree. The Count > 0 guard does nothing the loop would not already handle on its own, but I keep it so that the change stays narrow. The ToList before the foreach must stay, because it copies the matches so that removing items does not change the collection being enumerated. Matching by definition can now return several items at once, for example if more than one vehicle of a type is in the room, and the loop removes all of them. That is the wanted result, but it differs from the current behaviour, which in practice touched nothing.

There are edge cases to keep in mind. The filter reads Room, where the command was typed, while removal goes to PatrullasSala, and this change does not alter that split. Whether the ids found in one room's handler can be removed through the other is worth a look on its own, since now that matching works that path will actually run. A setting of zero still skips its branch because of the greater-than-zero guard. Related changes elsewhere make the fire timer use Juego.IncendioTiempo and the Incendios on/off flag, and make a reapplied weapon effect come from the target rather than the caller. None of those touch this lookup.

A test should place a floor item whose definition matches FurniPatrulla and whose instance id differs from it, run the command, and check that the item is removed. It should also place an unrelated item whose instance id equals the configured value and check that it stays. Running the same pair of checks for the transit patrol car, the ambulance and the SWAT van covers all four branches. One more test should put two vehicles of the same type in a room and check that both are removed.